Several Android screens, among them the debug log screen and the menu dividers, add views through the UI helper methods while passing a gravity of (GravityFlags)(-1). That magic value is opaque and fragile. Callers should instead rely on the helpers' default gravity behaviour, so the layout code reads clearly.

The debug screen adds `_logTextView` through `ContentView.AddViewWithMarginsInDp`, filling the parent with 10 and 0 dp margins. As its last argument it passes `(GravityFlags)(-1)`. The menu code does the same thing when it adds its row dividers through `UiHelper.AddViewInDp`. Casting -1 into a flags enum is probably a sentinel meaning "no gravity", but it is unclear, and it makes every call site carry that knowledge. I want to drop the explicit argument and let the helper's default handle it.

Before I do, I need to confirm two things in the helpers. First, that the gravity parameter is optional. Second, that its default really behaves the same as -1, meaning no gravity gets applied to the layout params. If the default is something like Gravity.None or Top, the layout could shift, especially for views that use MatchParent.

Every caller that passes -1 has to change together, so I also need to search the whole project for any remaining uses. A test or visual check should confirm that the log view still fills the content area and scrolls, and that the dividers still span the full width at the same height.